The level editor and the gameplay scene disagree about bubble type ids. The editor paints the retractable spike, vanishing, double-colour, free-floating and butterfly bubbles under ids that the gameplay scene now uses for other bubbles, or for none. A level drawn in the editor therefore loads in play with the wrong obstacles. Those coloured kinds are also missed by the win check, which counts them by id. The editor should save every special bubble under the same id the gameplay scene uses, so that editor levels play as drawn.

Right now the editor scene builder keeps its own table of bubble type ids. It maps 0, 1, 2 and 33 to the random fallback, coloured, item and NPC bubbles, and then runs roughly from 40 to 53 for the special bubbles. The same numbers appear a second time, in the Paintable calls that build the ink slots. The header comment calls the specials "40.." and treats them as the editor's own numbering. That was harmless while the gameplay scene only knew 1, 2 and 33.

The gameplay scene's BubbleDatabase now draws on a shared id table, GameplayBubbles.Types. In that table 40 is WoodBubble, 41 LannodexGlassBubble, 42 SpikeBubble, 44 WildcardBubble and 52 TripleDentGumBubble. The ids the game's code relies on are fixed there. The win check counts 1, 12, 87, 92, 95, 97 and 100, and the coloured kinds sit on those ids: DoubleColor on 12, Butterfly on 92, RetractableSpike on 95, Vanishing on 97 and FreeFloating on 100. So an editor level holding a retractable spike at 40 would come back as wood. A butterfly at 52 would come back as triple-dent gum and would not count toward winning. Fog (43), FreezeBall through PrimeExplode (45 to 51) and Duplicator (53) already agree with the shared table, so only five entries are wrong.

The fix moves those five to 95, 97, 12, 100 and 92. I have to do it in both places, the type-to-class array and the matching Paintable call, because a slot that paints an id the database maps to another class is the same bug in another form. The butterfly slot keeps its red colour. Ids 0, 1, 2 and 33 and the remaining specials stay as they are. I also rewrite the header comment so it points at the gameplay scene's ids and no longer claims a private 40.. range.

I could look each id up with GameplayBubbles.Id(typeof(...)) instead of writing literals. That ties the editor to the shared table directly, and it throws for any class the table lacks. For now I keep literals, to match the style of the builder, where the ids read as the numbers the level files store. The cost is that the two files can drift again. That makes a test the real guard, and if the test turns out brittle, switching to the lookup is a small step later.

Edge cases: any level already saved from the editor under the old numbers now means something else. Those files probably need a look and a remap, though I don't know of any. The editor's table also lists fewer classes than the gameplay table, and that is fine, because the editor only needs its own subset to agree. Id 12 is new to the editor; nothing else there uses it, so no collision arises.

A test should walk the editor's type array and check that each class has the same id as in the gameplay scene's table, including 1, 2 and 33. It should also check that every Paintable slot's id appears in the editor's database with the intended class. A broader check would paint a level with a butterfly or vanishing bubble, run it in the gameplay scene, and confirm that the expected class appears and that the win check counts it.